Bucket speed is chosen from how long the level has been loaded, not how long the current game has run. After a restart, or when the player starts after sitting in the menu, new buckets come out at the faster speeds at once. Each game should start again at the slowest speed.

Right now each bucket reads Time.timeSinceLevelLoad once in Start. Update then picks its speed from that value: 8.5 under 60 seconds, 9 under 150, and 10 after that. The clock never resets when a game begins. So after a restart, buckets spawn at 9 or 10 straight away. Time spent in the menu before pressing play also counts toward the speed. A bucket keeps the band it spawned in, and I want to keep that, so I only change the reference point.

GUIManager needs to record the load-relative time at which the current game began. That happens when play is pressed and again on restart. The bucket then subtracts this value in Start. I keep using timeSinceLevelLoad rather than adding a separate timer. That leaves the comparisons in Update untouched.

Start reads GUIManager.Instance, which is set in Awake. That is probably fine for buckets spawned during play, but it still needs a look.

The test should check two things. A bucket spawned just after 60 seconds into a game moves at 9. After a restart, a fresh bucket moves at 8.5 again.